When the updater window's load sequence fails, for example because a script is missing or a step times out, the exception is silently discarded. Nothing records why later steps were skipped, so a failure can't be diagnosed. Each launched script process also stays undisposed. Failures should be logged, and process handles released.

Right now `MainWindow_Loaded` runs its steps inside a try block whose `catch (Exception)` holds only an "ignored" comment. The `finally` still closes the window. That close behaviour is right and should stay, but when a step throws, the rest are skipped and nobody can tell why afterwards. I'll capture the exception and pass `ex.ToString()` to `Log.Write`, so the stack trace is kept along with the message. I'll also update the summary comment, which currently says failures are swallowed. I'm not rethrowing or showing a dialog, because the updater is meant to finish and close no matter what.

`StartProcess` builds a `Process`, starts it, and waits for it to exit, but never disposes it. I'll wrap it in a `using` block and keep the start and `WaitForExit` inside, so each script still finishes before the next step begins. The service UI's install and uninstall launches get the same treatment. A test can check that a missing script produces a log entry and that the window still closes.